The generated protobuf message classes in the AC namespace have public property setters, such as CharSerial, ItemEquipPos, ItemId, ItemSerial, ELv, PriceType, Price and EBonus, that write to any instance. That includes the shared default instance every message class keeps. Code that sets a field on the default instance by mistake quietly changes the defaults seen by everyone else who reads that message type. We want those setters to refuse to modify the default instance and fail loudly, so such mistakes surface right away. This should hold across all the message classes, not only this one.

Each field in this message class has a public property. Its setter stores the value in the backing field, sets the matching has-flag (hasCharSerial, hasItemId and so on) and resets memoizedSerializedSize to -1. The setter never checks which object it is running on. The class also holds a defaultInstance that is probably handed out to every caller who asks for the default message. Any assignment through it therefore changes state that all other users share. It also marks the field as present, which makes the default look like a populated message, and it invalidates the cached size of an object meant to be constant.

I want the default instance to reject writes. The check belongs in each setter: if this equals defaultInstance, throw a System.InvalidOperationException before touching anything. Because the guard runs first, a rejected write leaves the value, the has-flag and memoizedSerializedSize all as they were. I fully qualify the exception with global:: to match how the generated code names System types such as global::System.CLSCompliant, so nothing in the namespace can shadow it.

The code suggests other approaches. One is to drop the public setters and go through builders only, but existing callers rely on direct assignment and that would break them. Another is to clone the default on first write, which would hide the misuse instead of reporting it. Failing fast is the smaller change and keeps ordinary instances working exactly as before. The guard uses a plain reference comparison, which is cheap. The same pattern goes on every scalar and enum setter here: CharSerial, ItemEquipPos, ItemId, ItemSerial, ELv, PriceType, Price and EBonus.

One edge case is how the default instance gets built in the first place. If static initialization or a parse path fills defaultInstance through these public setters after the field is assigned, it would now throw. That path still needs a look, and I expect it writes the backing fields directly. I also need to check internal merge or parse code that might call the setters on an object that could be the default. The same guard has to go into the sibling message classes with the same setter shape, including the shop-buy housing item ACK and the character compose and decompose ACKs. It also goes into nested message types that keep their own defaultInstance.

A test should fetch the default instance of this message, try to set each property, and expect InvalidOperationException. Afterwards the getter should still return its initial value (for example IEP_NONE for ItemEquipPos and EPT_NONE for PriceType), and the has-flag should stay false. A second test should create a fresh, non-default instance, set the same properties, and confirm the values stick and the has-flags become true. That pins down that normal use is unchanged.